The rating view models no longer compile against the current dependencies. The Unity container package has moved to the plain `Unity` namespace. The rating business-object enums have renamed members: the LTL shipment type, `PriorityAlertType`'s none value, several `ServiceType`, `PackageTypes`, `LTLPackaging` and `LTLNMFCClassType` members, and others. Some short type names such as `ShipmentType`, `Message`, `HandlingCharge` and `IDispatcher` now resolve to more than one type. The code should build again and keep the same rating behaviour, so that LTL, COD and Priority Alert handling still work exactly as before.

In this part of `RatingViewModel`, the multiple-rating path builds a single `RatingPackage`. It switches to the LTL form when `SelectedShipmentType` equals `ShipmentType.LessThanTruckload`. It copies the COD amount only for that same type when the amount is positive. It sets `PriorityAlertType` when PriorityAlert is on and `PAType` is not `PriorityAlertType.NONE`. These names no longer exist in the updated enums. The file also imports `Microsoft.Practices.Unity`, which the upgraded container package no longer provides.

The fix is mechanical. I move the import to `Unity` and map each old member to its renamed equivalent: `LessThanTruckload` becomes `LTL_Freight` and `NONE` on `PriorityAlertType` becomes `None`. The comparisons and the `> 0` COD check stay exactly as they are. For the ambiguous names, I add file-level using aliases that pin `HandlingCharge`, `Message`, `ShipmentType` and `IDispatcher` to the rating and infrastructure types this code already means. I prefer that to fully qualifying every use, because it keeps the bodies readable and the edit small. The sibling partial files of `RatingViewModel` and the other view models need the same treatment: the Unity import, matching aliases, and their own renames such as `Freight_Box`, `Express_Freight`, `ServiceType.NONE`, `LTLPackaging.BOX`, `CLASS_050` and `DisplayChargeType.Net_And_List`.

The real risk is picking the wrong new member when names changed meaning rather than just spelling. For example, `DisplayChargeType.All` becomes `Net_And_List`, and the old `ServiceType.UnKnown` passed to `RateAll` becomes `NONE`. I need to check each mapping against the enum definitions, and probably their numeric values if anything is persisted or compared numerically. Tests should pin that an LTL-type shipment produces an LTL `RatingPackage`, that COD is copied only for LTL with a positive amount, and that Priority Alert is skipped when the type is none.